TileBuffer's calls to GetKind wrap an int array in an explicit object cast that adds nothing but noise. The cast should go, along with similar redundant casts elsewhere, so the code reads cleanly while behaving exactly as it does now.

In TileBuffer, GetKind is called in three places: in Transform with component.Data, when a block's Data is null or shorter than record.Height * record.Offset, and when the rounded plane values become a new IntSampleBlock. Each call casts its int array argument to object. That cast only matters if GetKind has overloads that compete for an int array. So before I drop it, I need to confirm the parameter types GetKind actually takes on IntSampleBlock and SampleBlockBase. If the only overload takes object, the conversion happens implicitly and nothing changes.

The risk is a quiet switch in overload resolution. If an int[] or generic overload exists, removing the cast would pick it, and I'd keep the cast there instead. Everything else, including the null and length check and the rounding loop, stays the same. Since this is behavior-preserving cleanup, existing tests that run Transform and the plane-to-block path should pass unchanged. A check that the block's Data is the same array instance passed in would pin that down.